The skirmish campaign AI throws a null reference error when faction 2 tries to call a dropship and no drop position is found. Its attack timer also seems to tick down faster than intended. Dropships should simply be skipped then, with no cooldown or charge, and attacks should keep their intended pace.

In the attack scheduling, once the timer is reset to num5, the else branch still subtracts Time.deltaTime from nextAttack on every frame it runs. I suspect nextAttack is already counted down somewhere else in the update flow. If so, this branch counts it down a second time and the waves come early. I still need to confirm where else it is decremented before I drop this branch. If this were the only decrement, removing it would stop attacks completely.

In the dropship block, gameObject3 is dereferenced with no check. It is probably left null when no suitable object is found. That throws an exception, and it also lets the 100 second faction2_dropshipTime1 cooldown be set even though no ship is sent. I'll put the cooldown, the CallDropShip call and the faction2_pumpResources deduction behind a single null check, so a failed search leaves the timer and the resources unchanged. A test should cover a null target: no exception, cooldown unchanged, resources unchanged. It should also check that the time between attacks matches num5.